The data-type and base-type names that the dialogs reference are not consistent across the project. The ladder force/write dialog uses names like bit, signed16 and float32. The ST variable dialog uses Bit, Short, UShort, Int and UInt. The value editor uses None. The base types are spelled input and output. This makes the code hard to read and to keep in step with the PLC terminology users see. I want one naming scheme used everywhere, matching the familiar PLC type and device names, with no change to how any dialog filters types, converts values or shows buttons.

The ladder dialog does three things with these enums. First, it builds the list of data types offered for a store. Bit goes only to bit stores. The 16-bit signed, unsigned, BCD and hex forms need a store with SizeOf 2. The 32-bit integer forms need SizeOf 4 and a non-float store. Float is offered only for a float store. Second, it picks which write and force buttons to show, depending on whether the base is an input or output device or the data type is a bit. Third, when the user switches between 16-bit or 32-bit representations, it parses WriteText in the old type into an unsigned pattern and re-renders it in the new type. That path handles signed reinterpretation, BCD packing and unpacking, and hex text with an optional, case-insensitive "0x" prefix.

The problem is only in the names. This file spells the members bit, signed16, unsigned16, bcd16, hex16, their 32-bit counterparts, and float32. The base members are input and output. The ST dialog spells the same concepts differently, and the value editor uses yet another style. The project is moving to a single scheme based on PLC vocabulary. The data types become BOOL, WORD, UWORD, BCD, HEX, DWORD, UDWORD, DBCD, DHEX, FLOAT and NULL, and the bases input and output become X and Y. Every reference in this file has to follow.

I am doing a straight one-to-one substitution and not reshaping the logic. It would be tempting to collapse the four 16-bit cases into a size check, since the list-filtering switch already groups them. But the conversion switches genuinely branch per type, and the filter deliberately excludes FLOAT from the 4-byte integer group. Keeping the switch structure identical means the rename cannot alter behaviour. The mapping is direct: bit to BOOL, signed16 to WORD, unsigned16 to UWORD, bcd16 to BCD, hex16 to HEX. The 32-bit names map to DWORD, UDWORD, DBCD and DHEX, float32 to FLOAT, and input and output to X and Y. The ST dialog already used FLOAT for the float type, so the float name lines up with what that file expects.

The main risk is a mismatched pair. If signed and unsigned were swapped, the reinterpretation (65535 becoming -1) would silently run in the wrong direction. If BCD and HEX were swapped, a decimal string would be parsed as hex. The SizeOf checks and the FLOAT exclusion in the DWORD group must stay exactly as they are. In the button logic, the X/Y branch must still come before the BOOL branch, so that input and output bits keep getting the force buttons rather than the write-on buttons.

Beyond this file, the enum definitions themselves and every other consumer need to be updated together. That includes the ST dialog, where Bit, Short, UShort, Int and UInt follow the same scheme, and the value editor, where None becomes NULL in UpdateDataTypeList and its comment. Anything that persists these enums by name, such as project files or settings, probably needs a look. A serialized name that changes would break loading older projects.

A test should confirm that behaviour is unchanged under the new names. A 2-byte store should offer exactly WORD, UWORD, BCD and HEX. A 4-byte float store should offer FLOAT but no DWORD forms. An X or Y base should show the force buttons. Converting 65535 from UWORD to WORD should give -1. Converting 255 to HEX should give "00FF". A 32-bit round trip through DBCD and DHEX should preserve the value.